In the manual journal entry screen, the delete and edit buttons on a ledger line act on the wrong line once the grid is sorted. For example, after sorting by Debit and deleting the top line, a different line disappears, and the totals no longer match what the user sees. Editing has the same fault: the editors load another line's values, and that other line is removed. The delete and edit buttons should always act on the line the user clicked, whatever the sort order, so that journals are not silently corrupted.

Today the button handler on the ledger grid takes GridView.FocusedRowHandle and uses it directly as an index into dtMJTrn. The delete path does this, and so does the edit path, for every field it reads: Currency, GL, AssetAccCode, Description, Debit, Credit and GLCode. The edit path then deletes the same indexed row. A comment already admits the weakness. The row handle only matches the table position while the grid shows rows in table order.

The cause is that a row handle is a position in the view, not in the underlying table. Once a column is sorted, handle 0 is whatever row sorts first. With two lines of 50 and 70 debit sorted descending, the 70 line is visible at handle 0, but dtMJTrn(0) is the 50 line. Grouping or filtering would break the mapping in the same way. Rows already deleted from the table would probably skew it further, since they no longer appear in the view.

The fix that fits is to ask the view for the row it is showing, with GridView.GetDataRow(FocusedRowHandle), and act on that DataRow. I could instead clear the sort before acting, or keep a key column and look the row up in dtMJTrn. The first changes what the user is looking at. The second adds bookkeeping the table lacks. GetDataRow already resolves the handle through the view's own data controller, so it is the direct answer. I'll use it for every read and for both Delete calls, so the currency check, the loaded values, the 999999 GLCode branch and the removal all refer to the same line. The current behaviour otherwise stays as is. The delete still asks for confirmation, CalculateChecking still runs afterwards, and a row with zero on both sides still reloads as a credit.

Edge cases: FocusedRowHandle could be a group row or an invalid handle, in which case GetDataRow returns Nothing. The edit path is already guarded by the FundCode display text check, and the delete path assumes a focused data row just as it does now, so I keep to the narrow fix. Calling GetDataRow repeatedly is a little verbose. Holding the row in a local would be tidier, but the behaviour is the same either way.

A test should pin down the sorted case end to end. It should open the screen, choose single entry with a fund, add two lines with debits of 50 and 70, and sort the Debit column descending. It should then click the delete button on the first visible row and answer Yes. The total debit should be 50, which shows that the 70 line the user clicked is the one removed. Under the old indexing the 50 line would go and the total would read 70. A similar test for edit would be worth adding later.